The resize step of the image resizer wizard has fallen out of step with the rest of the wizard. The other pages now record the chosen images, target size, output naming and folders in one shared settings object, but this page still reads its old per-page fields and a separate "append name" checkbox flag. As a result it no longer builds against the current settings and could resize the wrong list or write to the wrong place. It needs to read the same settings the other steps save, with no change to progress reporting, file naming or the final "open folder" prompt.

Right now the resize routine drives everything from fields on progressManager. It sets the overall bar's Maximum and the "Overall Image Status: 0 of N" label from enteredImages.Count and loops over enteredImages. It passes desiredDimensions.Width and Height to ScaleImage. It picks the output name with the boolean chkAppendName, builds that name from destinationPath plus hidPostFix, a dash, the paramindex counter and the source extension, and at the end reports the count and calls Process.Start on destinationPath. The image-selection step now clears and fills ResizedImages in its Validate override and lists files from SourceDirectory. LoadState on the base page and the directory page now takes ResizerSettings. So the fields this step reads are no longer what the earlier steps write, and the step probably no longer compiles.

The fix is to read the same properties everywhere. Every use of enteredImages becomes ResizedImages: the bar Maximum, both overall labels, the loop, and the success message, so the count the user sees matches the list the selection page built. desiredDimensions becomes ResizeToSize, and destinationPath becomes DestinationDirectory for both Save calls and for Process.Start. The progress stepping, the percentage labels, and the Dispose and format handling stay as they are.

The naming choice needs the most thought. Previously two fields were involved: a checkbox flag and a hidden postfix. The settings object holds only NamingConvention, so I decide on the string itself. A non-empty value, tested with String.IsNullOrEmpty, means save as convention, dash, counter and extension. Empty or null means keep fi.Name, which overwrites a same-named file in the destination, as the comment already warns. I could keep a separate boolean in the settings, but then there are two sources of truth that can disagree. For example, naming could be switched off while a stale convention string remains, and the two would give different results. One string avoids that.

That choice depends on the naming page. Its Validate comment says the convention is checked only while naming is enabled and is ignored otherwise. I still need to confirm that this page clears or never stores NamingConvention when naming is off. If it keeps the typed text, this step would apply a prefix the user turned off. That is the main thing to verify outside this file. A convention made only of whitespace would count as non-empty, and the check on the naming page decides whether that can reach this step.

Other callers need a look too. The pages override Validate now instead of validateData and OnValidate, and the base page gains a StartStep(ResizerSettings) hook that the wizard calls when a step is shown after Next. The wizard probably calls into this step through one of those, so I should check how the resize routine is reached and that progressManager refers to the shared settings instance. That also covers any remaining references to the old field names in the hosting form.

For tests I want a run with a few images and an empty NamingConvention. The files should be written under DestinationDirectory with their original names, and the overall label should go from "0 of N" to "N of N", with N being ResizedImages.Count. A second run with a convention such as "x" should give files named x-1, x-2 and so on, each with the source extension. A test should also check that ScaleImage receives ResizeToSize's width and height, and that the success prompt reports ResizedImages.Count and opens DestinationDirectory.